Many source files in the POS client carry using directives for namespaces they never reference, such as Wct.ChooseFood, Wct.ChooseFood.Proxy, Wct.ChooseFood.Bean and Wct.Child.Base. This clutters the headers, hides the real dependencies and makes module boundaries harder to reason about. Unused imports should be gone with no change in behavior.

This file, in the Modules.Wct namespace, imports Wct.Child.Base, Wct.ChooseFood, Wct.ChooseFood.Proxy and Wct.ChooseFood.Bean, and as far as I can tell nothing in it uses a type from them. The same kind of leftovers turns up across the Wct, Trade, Sale, Setting and Member.Coupon modules. Because a using directive only affects name resolution, dropping the unused ones changes nothing at runtime. The cleanup is worth doing mainly so the headers show the real dependencies, which matters if the ChooseFood area is ever moved or split.

I keep the directives that still look needed: ComBase, SysBase.Com, SerivceDAL, SysBase.Base, Common, Microsoft.Common, SmartLog, System.Windows and WCT3.PBWebBrowser. I am not reordering or restructuring anything else. The risk is a removed namespace that turns out to supply an extension method, so I want to check each file against the compiler's unused-import analysis rather than by eye. The test is that the whole solution builds cleanly with no new errors or ambiguous-name warnings. No behavioral test applies.